The game mode values still carry the old "single player" and "arcade" names, while the game's two run types are normal levels and endless runs. Code that reads the mode should use names that match these two types so the intent is clear.

In Player, both the damage handler and the end-of-run save path pick the distance with a ternary on LevelInfo.gameMode. It is LevelGenerator.meterCount when the mode is GameMode.SinglePlayer and EndlessGenerator.meterCount otherwise. That distance feeds SLManager.SetDistanceWithoutDamage. The new end screen already branches on GameMode.Endless, so the enum is being renamed: SinglePlayer becomes Normal and Arcade becomes Endless. I will simply switch these comparisons to GameMode.Normal. I'm keeping the existing ternary shape instead of flipping it to test for Endless, so any mode that is not Normal still falls back to the endless counter exactly as it does today.

A rename breaks compilation at every reference. So LevelUIManager's Arcade check moves to Endless, and any other use of the old names probably still needs a look elsewhere. A test should pin down that taking damage in a normal level reads LevelGenerator's meter count. In an endless run it should read EndlessGenerator's. The clean-distance value saved at the end should follow the same split.